Elements that are set to stay centred vertically on screen end up on the wrong side of the centre after the layout adapts to a different resolution. Something placed above the middle on the reference screen is drawn the same distance below it. Vertically centred elements should keep their original offset from screen centre, in the right direction, as horizontally centred ones already do.

When `screen_Align_Y_Center` is set, the realignment code currently computes `now_PixCenter.y` as `Screen.height/2f + dpiZoom * pixAbs_Y_Center_Init`. The element ends up at the correct distance from the centre but on the opposite side, so the stored offset is probably measured as centre minus position rather than position minus centre. I will flip the sign to subtract the scaled offset. That is a one-character change and leaves the stored offset, and every other reader of it, as they are. The X-centre branch stays as it is, since the test expects its result to be right already.

The existing screen test covers plain textures, left alignment and buttons, but nothing with centre alignment. I will add a texture at (0.1, 0.8) with both X and Y centre flags set. On the 320x480 reference that is 128 pixels left of the centre and 144 above it. At the test's 1024x768 screen, with the scale at 1 as the expected value implies, it should land at (384/1024, 528/768). Asserting the full position vector fixes the direction of both axes, so a reversed sign on either axis would make the test fail.